The site's test suite has nothing on the generic master pages: country, grade, religion and employee type. Nothing checks that each one saves its record, or that it refuses a name already in use (for employee types, in use within the same category). Several of these pages save through link-style postbacks rather than plain buttons, so the tests need a way to trigger those. Alongside this, the general website tests should keep to sign-in, resources and level lookup, and drop the rights-check case that builds a throwaway page on disk.

Today the general website test class also carries a rights-check test. That test writes a temporary RightsCheckProbe.aspx into the Web/Masters folder under Db.Root. The page imitates the pages' UserRights() by calling Cls_CheckUser().checkRights(302, …, "modifyPrv") and redirecting to MasterLandingPage.aspx when no row comes back. The test then inserts a "Viewers" group, a "viewer" user and a Menu_OperationRights row with modifyPrv 0. Finally it checks that the viewer is redirected and the admin sees "granted". Only the file gets cleaned up in the finally block; the database rows it inserts do not.

I'm taking that test out of this class and narrowing the header comment to sign-in, resources and level lookup. It checks a hand-written copy of the rights logic, not a real page, and it writes into the site tree while it runs. Whether a rights check belongs somewhere else against real pages still needs a look; I'm not adding one here.

The main work is a new test class for the generic master pages. Country modify, religion edit, grade add and the employee-type pages each get two checks. First, entering a name already in use shows the matching "already exists" message, and for grades the rejected attempt does not insert a second GradeLevel. Second, a fresh name is stored, along with ModifiedBy, Description or the IsFlexible flag where the page has one. The employee-type check is scoped to CatID 13, so a name only counts as in use within that category.

These pages save through __doPostBack controls. The Browser's Click posts a button's own name, which doesn't fit them, so I'm adding a PostBack helper that sends __EVENTTARGET instead. I'm also widening the comment on Click to explain the difference. Test data uses "Generic …" names so it won't collide with seeded rows.